This file and several others across the framing extensions carry using directives for namespaces they no longer reference. The clutter adds IDE warnings and false dependencies between modules. Those unused imports should go, with the build and behaviour left unchanged.

Among its using directives, this file imports the namespaces Geometry.Analyzer.IntersectionUtilities and Classes.Math. As far as I can tell, nothing in the file resolves a type or extension method from either one. The same pattern appears in other files: unused imports of Geometry, SortCopeUtilities, DataObjects, Update.Utils, CustomFramingJoins.Items, TopBottomPlates.CreateUpdate.T, Extentions, Revit.Family, Revit.Transaction and others. They are probably leftovers from earlier refactors. Each one makes it look as if the file depends on a module when it does not, and that gets in the way of later moves or renames of those namespaces.

The right fix is to delete only the directives that are truly unused. I do not want to add global usings or aliases. Extension methods need care, because a using can look dead yet supply an extension method that the code calls, for example on a Line or an XYZ. So I need to confirm each removal through a compile, not by a text search. I will leave the Line alias in place, since it settles the clash between Autodesk and other Line types. There is no behaviour to test here. A clean build with no new ambiguity or missing-symbol errors is the check.